When a virtual row container has no native element, hiding it does nothing: IsHidden always reads false and setting it is ignored. Rows that should be hidden stay on screen. This matters where no native renderer exists, for example when the grid is scrolled and rows are reused. Hiding should take effect there too.

Today the IsHidden property on VirtualRowContainer forwards to NativeElement when one exists. When NativeElement is null, the getter returns false and the setter silently drops the value. So any code that hides rows, probably the virtualization logic that recycles containers while scrolling, has no effect in a renderer-less setting. The hidden rows keep showing. The container is a Forms view, so the natural fallback is its own IsVisible. That way IsHidden becomes the inverse of IsVisible when there is no native element, and the native path stays exactly as it is.

One edge case: if a native element gets attached later, the Forms IsVisible may already be false from the fallback. The native flag would then not reflect it. That ordering probably needs a look. A test should scroll a grid well past its first screen, then check two things: the rows scrolled to are shown, and the rows scrolled away from are no longer among the visible ones.